In the game's draw loop, bullets and enemies copy the coordinates of their position Point into throwaway x and y locals just to pass them straight to DrawImage. It is noise that makes the rendering code harder to read. Tidy it up with no change to what is drawn.

For each bullet and each enemy that is not skipped, the loop calls GetXy( this.timeSec ) to get a Point. It then copies xy.X and xy.Y into locals named x and y, and those locals are used only as the position arguments to buffer.DrawImage. The locals carry no extra meaning and do no conversion. Passing xy.X and xy.Y directly gives the same int values to the same overload. The width and height arguments stay as they are: bullet.GetWidth() and GetHeight() for bullets, img.Width and img.Height for enemies. I could go further and inline the Point too, but keeping xy avoids calling GetXy twice per object.

Nothing around this moves. The skip checks, the enemy Image local and the DestroyEnemies and DestroySelfAndEnemies calls all stay. I am making the same kind of redundancy cleanup in the slide code, so this fits with that. There is no behaviour change to test, so a build plus a quick visual check that bullets and enemies still render in place is enough.